The ball-spawning script uses names that hide what things do. The property that holds and clamps the ball's drag position is called "distance". The 0–100 threshold that balances the two ball colours is called "CreatX". The spawn coroutine is called "Crea", and its colour flag is a local named "temp". Anyone reading the drop logic has to work out each of these by hand. I want these private names to say what they mean, and the related comment brought in line with them, with gameplay unchanged.

Today the script tracks the dragged ball through a private Vector3 property named distance. While the mouse button is held, Update reads the mouse x scaled by lossyScale.x and adds the change since the last frame to distance.x. The property's setter clamps to the side points. On mouse-up it starts the Crea coroutine, which returns at once if isCreat is set and otherwise waits 0.3 seconds. It then rolls Random.Range(0, 100) against CreatX into a bool called temp, shifts CreatX by plus or minus 10, picks a size that grows after 20 and 40 drops, and hands the size and temp to SetValue. None of those names tells a reader that distance is really the ball's position, that CreatX is a colour bias, or that temp is the colour type.

I'll rename distance to ballPosition, CreatX to colourBias, Crea to Create, and temp to types. These are all private members or locals, so nothing outside the class should depend on them. The comments that mention Crea and CreatX get the same update. I'll leave the class name CreatBall and the isCreat field as they are. Renaming a MonoBehaviour class means the script file has to be renamed as well, which risks breaking its links in scenes and prefabs. That is a separate, riskier job than a rename inside one file.

The logic must not change at all. That covers the 0.3-second wait, the > comparison against the bias, the plus or minus 10 step, the size thresholds, and the clamping in the property setter. A quick play test should show that dragging still clamps at the edges and that drops still alternate colours toward balance. The main thing to check is that every reference compiles under the new names.